Aircraft lights such as wing strobes need a flash pattern: on for a moment, then off, repeating. The interpolator can only be built from explicit tables, with no way to know when each phase has elapsed. A simple timed on/off sequence is wanted so lights can be driven cleanly.

Today TableInterpolator is built from two tables, the x values and the matching y values, and UpdateBounds is called on them. GetValue holds the end values outside the table rather than extrapolating. A light flashing on 0.25 s and off 1 s would mean hand-building both tables at every call site. So I'll add a constructor that takes a start time and a list of durations. It builds the breakpoint times cumulatively and alternates the values 1, 0, 1 and so on. The final value stays 0, so past the end the timer reads off. I still need to check that GetValue steps between these points rather than ramping across each duration, or else that callers threshold the value.

Callers also need to know when a phase ends so they can restart or advance the cycle. I'll keep a count of completed durations. The check returns true once the next boundary is reached, counting each boundary once, and returns true on every call after the last. The count is capped at the table's end so it never runs past it. Edge cases are an empty duration list, which is complete immediately, and zero-length durations, which complete one per call. A test should pin down the 1/0 alternation, one true per boundary, and the result staying true at the end. The strobe test on the light side covers the on/off timing.